The logger's on/off/toggle notification helpers no longer compile. The ZCL on/off command enum's members are now named CeCmdOn, CeCmdOff and CeCmdToggle, but the helpers still switch on the old lowercase names. Update them so the group and endpoint notifications log the same "turned on", "turned off" and "toggled" messages as before. A test suite calls these helpers with the new enum names.

Both notification helpers take a ZclOnOffEtCmd and switch on it to fill newLog.Event. One covers a group ("Group [id] was turned on." and so on). The other covers a unit and endpoint ("Unit [addr], Endpoint [ep] was toggled."). Their case labels still use the old member names on, off and toggle. The enum now uses CeCmdOn, CeCmdOff and CeCmdToggle, so the old labels don't resolve. I'll rename the case labels in both switches and leave the message text, the default branches and the surrounding log setup alone. I could add aliases to the enum or cast through integer values instead, but renaming keeps the switch readable and matches how the enum is defined now.

Other code that refers to the old member names probably needs the same rename, and I still need to check for it. The tests should confirm the output is unchanged. Group 5 with CeCmdOn should give "Group [5] was turned on." with GroupId 5. Address 0x1234, endpoint 2 with CeCmdToggle should give "Unit [4660], Endpoint [2] was toggled." with UnitShortAddr and EpAddr set and GroupId null. Each entry should be logged at Info level.